In the passive skill management box, the code that decides whether a skill can be bought or levelled up compares `buy_cost_type` against bare numbers: 1, 2, 3 and 4. Readers have to remember that 2 means cash, 1 gold, 3 cube and 4 nyanco. Several other UI boxes do the same with price and level-up types. These comparisons should read in terms of the existing `ProgressPrizeType` currency names, so that the intent is obvious and the code stays tied to the enum. Behaviour must stay exactly as it is today.

Right now the skill box branches on `skill.buy_cost_type` with numeric literals. When the type is not 2, it works out `isActive` by comparing the player's `curHasGold`, `curHasCube` or `curHasNyanco` with the cost. For the upgrade path that cost is `GetUpgradeCost(skill.upgrade_cost, skill.upgrade_cost_fumula)`, and for the buy path it is `skill.buy_cost`. Gold is 1, cube is 3 and nyanco is 4. When the type equals 2, the click handlers send the player to `OpenBuyPopup` or `OpenLevelUpPopup` with `ProgressPrizeType.PassiveSkill`. So 2 is the cash path, and the other values are spent directly from in-game currency.

The problem is readability and drift, not a wrong result. The same code already passes `ProgressPrizeType` values into the popups, yet it compares costs against raw ints. `ProgressPrizeType` probably defines `Cash`, `Gold`, `Cube` and `Nyanco` with exactly these underlying values, because sibling code uses them the same way. The costume box treats 2 as cash and 4 as nyanco. The shop boxes pass 2 to `GetResourceIconName` for the cash icon. I still need to check the enum declaration to confirm Gold = 1, Cash = 2, Cube = 3 and Nyanco = 4 before swapping anything. If any value differs, this would quietly change behaviour.

I'll cast the enum members to int at each comparison rather than change the XML data classes. `buy_cost_type`, `price_type` and `levelup_type` are plain ints loaded from data. Retyping those fields would ripple into deserialization, which is a much bigger and riskier change than this clarity fix calls for. A small helper that maps ints to the enum is another option. But a direct `(int)ProgressPrizeType.X` cast keeps each condition readable without adding new surface.

The same literals appear in other places, and they should change together for consistency. These are the costume box's nyanco and cash checks, the item box's nyanco check, the pet box's `levelup_type` and `price_type` cash checks, and the `GetResourceIconName(2)` calls in the gift, shop-consume and shop-buy boxes. Everything else stays as it is: the fall-through where an unknown type leaves `isActive` true, and the cost formulas. A value outside 1–4 still takes the same route as before.

A test should pin the mapping itself. It should assert that `(int)ProgressPrizeType.Cash == 2`, `Gold == 1`, `Cube == 3` and `Nyanco == 4`, so that reordering the enum later fails loudly. Behaviour checks should confirm that a skill with cost type 2 still opens the cash popup. They should also confirm that a type 1, 3 or 4 skill is active exactly when the matching currency meets the cost.